Assets in the local cache go stale. When an approved script or block gets updated on the server, the tool keeps using the old copy. Only the description text file is ever refreshed. A failing asset list request (an error status from the server) quietly comes back as an empty list, so a server problem looks the same as "no assets". Opening the upload editor for an item with no cached files keeps the file paths from the previously edited asset. An auto-filled description never replaces the placeholder "No description provided." Sync should fetch the current files, surface request failures, and start the editor clean.

Right now `SyncAssetFilesAsync` builds `localPath`, checks it with `IsInsideFolder`, and downloads only when the file is missing or ends in ".txt". So a changed .py, block file or .png on the server never reaches a machine that already has an older copy. The rule assumes file names identify content, and that breaks as soon as an asset is revised under the same name. I'll drop the existence check and always download each listed file into the cache. That costs bandwidth on every sync. The alternative the code hints at is extending the `isTxt` exception to other extensions, but that doesn't fix the actual problem. Version or hash comparison would need server metadata I'd have to check is available. The `IsInsideFolder` guard stays.

In `FetchAssetsAsync`, a non-success response falls through to `return new List<AssetInfo>()`. I'll call `response.EnsureSuccessStatusCode()` after the success branch so the failure throws. That means the caller around the approved/pending fetches must handle the exception; I still need to confirm that its surrounding block reports the error instead of crashing the refresh.

In the upload editor, the description accumulated from the .txt should also replace `UploadAssetToolTip` when it holds the literal "No description provided.", not just when it's blank. When no cached item directory resolves, `UploadAssetMainPath`, `UploadAssetPngPath` and `UploadAssetTxtPath` need resetting to empty strings, otherwise values from the last edit leak in.

Tests should pin these down:
- An existing cached non-txt file is overwritten on sync.
- A 404 or 500 from the asset list throws rather than producing an empty list.
- The placeholder tooltip is replaced by file text.
- Opening an item without cache clears all three paths.